The file finder keeps its own copy of the directory it last searched, while the core singleton already tracks the same path. Two copies of one value can drift apart and confuse readers. There should be one place that holds the current finder path.

Right now the search method first returns if the directory does not exist. Otherwise it writes dir into the public current_path field on file_finder and into Core.get_instance().current_finder_path, then fills files and directories. Both values are set together in this one place, so the field on the finder only duplicates state the core already holds. If there are several finder instances, each instance's field only remembers its own last search. That makes it a poor candidate for the authoritative value. The core field is probably what the rest of the app reads, so I keep that and drop current_path rather than the reverse.

The early return for a missing directory stays as it is, so the core path is still left alone in that case. I need to search the project for any reads of file_finder.current_path and point them at Core's current_finder_path. A test should check that a search in an existing directory sets Core.current_finder_path to that directory, and that a search in a nonexistent one leaves it unchanged.